The SQL search window can only be set up from code today: the caller has to hand it a connection and a fixed list of databases, and mode, match case, object types and result filtering are properties or methods with no controls behind them. In the studio, users can't pick any of these, and the search box stays usable even with no connection open. The window should always search the studio's current connection and whatever databases it has at search time. The user should be able to choose mode, match case and object types, and filter the results. The search box should be enabled only while there is a current connection, and a new search should show its results unfiltered.

Right now the window tests build a MySqlSearchToolWindow directly. They assign Connection from the fixture's provider, add one database to Databases, set Mode, subscribe to SearchFinished and call ExecuteSearch, then narrow the list with ApplyFilterText. A second test does go through the studio command, but it only checks that one function is found. So everything a user would do is reachable only through code-facing properties. The window never follows the current connection on its own, and it only searches the databases someone listed up front.

I'm dropping the Connection, Databases, ObjectTypes, MatchCase and Mode properties from the window. In their place go real controls: a mode combo filled from ObjectSearchMode, a match-case checkbox, a checked list of object types, and a filter text box wired to ApplyFilterText. They sit in a panel above the results, exposed as ModeBox, MatchCaseBox, TypesBox and FilterBox so tests can drive them like a user would. Connection and database state will probably be refreshed from an Application.Idle handler, which the window detaches when disposed. The search host sets Enabled from the binding's SearchAllowed when it is bound. I could have kept the old properties and layered UI on top, but that would leave two sources of truth for mode and connection. The point is that the window reads what the studio and the user have chosen.

That means the tests have to move to the studio, because a bare window no longer has a way to get a connection. I'll add small helpers. OpenWindow invokes the command by its GUID and takes the control from the selected tab. Search subscribes to SearchFinished, runs the search, waits up to 30000 ms, unsubscribes, and returns the shown results as "database.name (type)" strings, sorted. WithWindow loads a studio, sets a current connection and hands the window over. Unsubscribing matters because the same window runs several searches in one test.

These tests need to pin down four behaviours. The first is enabling. Before any connection the host must be disabled, and after a connection is set it must become enabled. Since that may only happen on idle, I read Enabled from an Application.Idle handler inside Started, then close the main form. The second is following the connection. After one search I dispose the first support and make a fresh connection current. Then I create a database after the window already exists and check that its table is found. This catches both a stale connection and a database list captured too early.

The third is the options. In Definition mode the types list should offer Table and View. "alice" should find the view and the table. With match case on it should find nothing. Unticking the second type should leave only the table. The fourth is filtering. Typing "find_" should leave only the procedure, and a new search for "orders" should come back unfiltered with the filter box cleared. I'll keep the help-topic and column-caption checks in that last test, since they're cheap.

There are a few edge cases to watch. The database created mid-test has to be dropped after the search and before the assert, so a failure doesn't leave it behind. The Idle handler must be removed after Start returns, or it leaks into later tests. The old analytics and ToolWindowAttribute assertions go away with the direct-construction test. If they still matter they need a place elsewhere, which is worth checking.